The addresses of the old portal API, the new configuration API and the OAuth token endpoint are fixed in the code of every module form. Pointing the tool at another environment means rebuilding it. These three addresses should come from the application settings, with today's values as defaults.

Separately, resource paths that are not web URLs are sometimes rewritten wrongly. Only real http/https links should have their host stripped.

Each form declares the old API base URL, the new API host and the token URL as private constants. This form also seeds its public url field with the same literal. I'll turn the three constants into static read-only properties that read from Settings.Default, so every call site keeps its name and needs no other edit. The url field will be initialised from the same setting. I prefer this to one shared helper class because it keeps the change local to each form. The same edit has to be made in every module form that repeats the constants, and the settings entries need defaults equal to the current values. Because url is a field, it takes its value once, when the form is built. The properties read the setting on every access.

The resource normaliser calls Uri.TryCreate with UriKind.Absolute and keeps only PathAndQuery. Some strings that are not web links also parse as absolute: probably rooted paths that become file URIs on some runtimes, or values containing a colon. Their path and query then get mangled. I'll also require that the scheme starts with "http", which covers http and https. Anything else goes down the relative-path branch.

Tests should check that an https href is reduced to its path and query, that a plain "/api/..." path with a query survives unchanged, and that a changed setting changes the base URL that is used.